Two problems show up in the wheel plugin. First, when chamfers are not in use for a rim step, its left and right facet edge types keep whatever values they had before, so stale chamfers can linger. Second, deleting a key joint whose previous hub slot is not remembered ends up updating the wrong wheel part. Facet edges should clear to none when chamfers do not apply, and key deletion should act on the hub that the key actually belongs to, or do nothing.

In the rim setup, the facet edge types and the left-facet flag are set only inside the branch where chamfer parameters apply. When that branch is skipped, FacetEdgeLeftTypes and FacetEdgeRightTypes for that rimIndex and stepIndex keep their earlier values, so an edge type from a previous rebuild can survive. I am adding an else branch that sets both sides to FacetEdgeType.None. I am leaving AreParametersGotFromLeftFacet alone, since it is probably irrelevant once both edges are none.

In DeleteKeyJointInput, the index comes from FindPreviousIndex on the KeyJoint and goes straight into WheelPartModificationInputDeleteUpdate. If it returns -1, that call probably misbehaves or clears the wrong slot. Calling it with -1 is wrong whichever way it handles that. So I will fall back to GetHubIndexConnectedToKey, which finds the hub whose connector is this key. If that also gives -1, I return without changing anything. I prefer this to guarding inside WheelPartModificationInputDeleteUpdate, because only this caller knows how to resolve the key's hub. I am updating the summary comment to describe the fallback. Tests should cover three things: a rim step without chamfers ends with None on both edges; deleting a key with no stored index clears the connected hub; and deleting a key with no index and no connected hub leaves the wheel unchanged.